RegisterPrefabs reads the stat and item JSON straight off disk, from a path built on the application's base directory. Any build or test host that does not lay out a loose Resources folder next to the binary fails. These data files should load through Unity's resource system, like the rest of the game's assets.

Right now RegisterPrefabs builds two paths with AppContext.BaseDirectory and "Resources/data/stat.json" / "item.json", then reads them with File.ReadAllText. That ties the load to a physical file layout. Everything else in Unity goes through Resources, which takes a path relative to the Resources folder with no extension. So I'll call Resources.Load("data/stat") and Resources.Load("data/item"), cast each result to TextAsset, and deserialize its text into Data as before. With that, System.IO is no longer used in this file, so the using goes too. If an asset is missing, Resources.Load returns null, the cast passes it through, and the .text access will throw. That is acceptable, because startup can't proceed without this data anyway.

Nearby, the tests repeat their Console redirection by hand, and several files import System.IO only for StringWriter. I'll move a single Log() helper into the GameTest base class, where Dispose probably gives the console back. LobbyTests and GameTests will use it. Tests should confirm that prefabs using stat and item data still register after loading.